Every time the information page's CurrentPage is set, a new listener is attached to the shared toolbar items collection, and listeners from earlier assignments are never removed. After switching pages several times, each change to the shared toolbar runs many stale handlers. These keep old detail pages alive and repopulate toolbars that are no longer shown. The wanted behaviour is that only the page currently assigned reacts to changes in the shared toolbar items. Memory and work must not grow with the number of page switches.

Right now the CurrentPage setter subscribes an anonymous lambda to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged on every assignment. It does this in both branches: the one that wraps the value in a new NavigationPage and the one that assigns it to Detail directly. Because the lambda is anonymous, nothing can unsubscribe it later. The view model is a shared instance, so each lambda, and the page it captures, stays reachable for as long as that instance lives. The existing comment even admits that earlier handlers stay attached. Only the IsVisible check keeps hidden pages from copying items in. A stale navPage or the page itself may still count as visible, so old handlers can still run Clear and re-add items.

I plan to keep a single NotifyCollectionChangedEventHandler field on the page. Each assignment unsubscribes whatever is in the field, stores the new lambda, and subscribes it. Removing a null delegate from an event is a no-op, so the first assignment needs no special case. Both branches write to the same field, so switching between the wrapped and unwrapped paths still replaces the previous handler. An alternative is to unsubscribe when a page disappears, but page lifecycle events are less dependable than the setter. The setter is the one place where the "current" handler is already known. The file needs System.Collections.Specialized imported for the handler type.

Two things are left untouched. The shared collection's contents are not copied into the new toolbar when it is assigned. Nothing detaches the handler if this page is discarded. A test should assign CurrentPage several times, then raise a change on the shared collection. It should check that the handler runs once and that only the newest detail's toolbar is updated.